The bomb test in PlayJobTests sets off the radial bomb with a lone tap on its cell, which is not how a player does it. A bomb starts no chain: dragging from it to a neighbour should only set it off. The test should follow that gesture and confirm nothing is left selected.

Today the test builds a CT_RADBOMB at (2,4) with a long drag and records curRemoveNum. It then calls Drag(2, 4) on that one cell and checks two things: the bomb's type has changed, and more than five extra cells were removed. The real rule is that a drag from a bomb to a neighbour sets it off without starting a chain, so a single-cell drag probably does not exercise the path players use.

I'll drag from (2,4) to (2,5), the cell next to it in the same column, and keep both existing checks. The edge case is the neighbour. It must not be joined into a chain, and no selection may be left over to leak into the next drag. So I'll also assert that Level.chooseAreaGroups is empty afterwards. Whether the level code already clears that list on detonation still needs a look.